Two problems with the chart view's zoom. The view model never gets a reference to its hosting RadWindow. Escape can also stop cancelling zoom cleanly after a mouse button is released outside the chart. The view model should always receive its window, and Escape should cancel a zoom once, only while a button is held.

The constructor sets _vm.Window by calling ParentOfType<RadWindow>() right after creating the view model. At that point the control has not been placed in the visual tree, so the parent lookup probably returns null every time. I will move the assignment into a Loaded handler, where the parent chain should exist. I am not adding a null check or a retry elsewhere: Loaded is the natural point at which the lookup works. It may fire more than once if the control is re-parented, and each time it simply reassigns the window. I still need to check whether anything in the view model reads Window before Loaded fires.

In the mouse-down handler, Window_KeyDown is subscribed to mainWindow.KeyDown. The matching unsubscribe is expected on mouse-up. If the button is released outside the chart, that mouse-up never comes. The next mouse-down then stacks a second handler, and Escape runs the cancel more than once. Unsubscribing just before subscribing makes this idempotent, since removing a handler that is not attached does nothing. This is simpler than trying to catch every lost mouse-up, and I will update the comment to match. A test should press down twice without an up inside the chart, then confirm Escape calls the handler exactly once. It should also confirm Window is non-null after Loaded.